In the trigger bus allocation, the preferred lines for a source's external trigger input (6) and ALC hold (7) are written as bare numbers. The same defaults probably also live in VirtualSource. Make the allocation follow the source's own defaults so the preferred lines cannot drift apart. Allocation behaviour stays the same.

Right now the allocator first checks whether line 6 is open between the synthesizer's and modulator's home trigger buses. If it is, it assigns 6 to ExtTrigInput. It does the same with line 7 between the modulator and RF output for AlcHoldTrig. If the preferred line is not open, it falls back to searching downward. The literals 6 and 7 each appear twice in their branch, once for the check and once for the assignment. Someone could change one and not the other, or change VirtualSource's defaults without touching this code. I want to use VirtualSource.DEFAULT_EXT_TRIG_INPUT and VirtualSource.DEFAULT_ALC_HOLD_TRIG in both places. I still need to check that those constants exist with values 6 and 7, and add them if they don't.

A local constant in this class would be simpler, but it would copy the knowledge instead of sharing it with the type that owns these properties. The comments say "line 6" and "line 7" and can stay, because the values don't change. The fallback branches are left as they are. A test should pin down two things. When both paths are open, ExtTrigInput equals DEFAULT_EXT_TRIG_INPUT and AlcHoldTrig equals DEFAULT_ALC_HOLD_TRIG. When those lines are blocked, the downward fallback still picks a line.